Several scene-building classes each keep their own private helper that makes a child object and attaches the named components. Only FishScenes's copy handles "UnityEngine.RectTransform", so UI parts come out right in one place and not the others. One shared helper should serve all of them, with consistent behaviour.

Today FishScenes, BonusCoreScenes and FeverScenes each define a private Part. FeatureScenes and BonusScenes each define their own Part, built through Child plus AddC. Only the FishScenes version checks for "UnityEngine.RectTransform". When that name is listed, it creates the GameObject with a RectTransform from the start, parents it with SetParent(parent.transform, false), and skips that name when calling AddC. The other helpers send every name to AddC, so a RectTransform request probably goes wrong for them. I'll move the FishScenes logic into SceneParts as a public Part next to AddC, and delete the copies. Callers that use static SceneParts pick it up directly, and FishScenes gains that using. FishScenes's unused Root also goes.

FeatureScenes keeps its class-returning Part but calls SceneParts.Part for the extra components first. BonusScenes can no longer check each AddC result as it goes. Instead it disables every UITweener, and every UISpriteAnimationPlus found by type name, on the finished object, and that covers the same set. One thing still needs a look: whether Child did anything beyond create and parent, such as setting layer or scale, that the shared helper now drops. A test should check that a part listing "UnityEngine.RectTransform" ends up with exactly one RectTransform, sits under the right parent, and in BonusScenes has its tweens disabled.